The Splendor client sends and listens for its events, game types, network message ids and listener priorities as bare numbers, such as 20010 or gameType 3. Nobody can tell what a call means without looking up the number. A typo silently wires a button to the wrong handler. Every one of these literals should be replaced with a readable name, and runtime behaviour must stay exactly the same.

In this UI file, Init reads `param["gameType"]` and shows the Game group unless it equals 3, in which case it shows the Replay group. The confirm, cancel, store, buy and replay-next buttons dispatch 20010, 20009, 20011, 20012 and 20028. The listener side in other files subscribes to the same numbers, for example OnCliClickConfirmOper on 20010. The two ends agree only because the same integer is typed in two places, and nothing ties them together. I'll refer to the shared names SplendorGameEvent and GameType on both ends. Every named value has to equal the old literal, because dispatch and listen are matched on that value.

There is an edge case. gameType comes out of a Dictionary<string, object> with an (int) cast, and the scene loader now puts GameType.Replay into that dictionary. If GameType were an enum, the boxed value would be an enum; the int unbox would still work, but comparing the int gameType with GameType.Replay would not compile. So these need to be int constants, or else the cast has to change everywhere. A check should confirm that each replaced number matches its name and that replay still hides the Game buttons. It should also confirm that 20028 still steps the replay.